The browse request code in this file still imports and names types from the old `databrowseMsg` and `CvEntitiesMsg` namespaces. The rest of the project is moving to the `databrowseDataContract` and `CvEntitiesDataContract` types. This file should move with it so that its browse request types match what the other code now builds and passes around, and the project stays consistent and compiles.

This file has `using` directives for `databrowseMsg` and `CvEntitiesMsg`. In the multi-path browse handling it names `databrowseMsg.BrowsePath` explicitly in two places. The first is the `ToList<>` copy of `browseRequest.paths`, made before `RemoveRange` trims the request's own list. The second is where each extra path is rebuilt with the `tmpPath` prefix. Neighbouring files are switching their browse and entity types to the DataContract namespaces. If `browseRequest.paths` becomes a list of `databrowseDataContract.BrowsePath`, these explicit references would no longer match the element type. I swap the two `using` lines and the fully qualified `BrowsePath` references. I keep the qualification instead of relying on the `using`. Another namespace may also define `BrowsePath`, and the qualified name avoids that ambiguity. The path logic itself stays the same: the copy, the prefix computed from `paths[0].path`, and the loop starting at index 1.

Other parts of this file probably use unqualified types from these namespaces, and I still need to check that nothing relies on a member that exists only on the old types. `XMLHelper.encode(browseRequest)` should serialize the new type to the same XML. A test should check that a multi-path request still produces every path with the share prefix, and that the encoded XML is unchanged.